Variables whose format asks for right or centered alignment come out with the wrong amount of leading space. A width-8 variable holding "XL" with right alignment should print as six spaces then "XL", but it gets too few spaces, or none. Centered values end up flush left. The same fault shows in every place that builds serial or variable text, for both EZPL and EPL output. Because of it, fixed-width fields on printed labels do not line up. Right-aligned and centered variables should fill their declared width correctly.

In each branch that builds `serial` from a variable, the right-aligned case calls `PadLeft(ivarLen - slen, ' ')` and the centered case calls `PadLeft((ivarLen - slen) / 2, ' ')`. This is done on `sSubStringArray[3]` in two places and on `asub` in two more. `PadLeft` takes a total resulting width, not a count of spaces to add. So for width 8 and a 2-char value, the right case asks for total width 6 and adds only 4 spaces. The centered case asks for width 3, which adds 1 space, and whenever half the gap is no more than the value's length nothing is added at all. The comment already in the first branch says exactly this, and its arithmetic (3-char value, PadLeft(5) adds 2) is correct. The code just never followed it.

The fix I'll make: right alignment passes `ivarLen`, and centering passes `slen + (ivarLen - slen) / 2`. Centering then adds half the gap on the left, with integer division rounding down. Any trailing space is left to whatever follows in the existing code, which I'm leaving alone and should still check. I'm keeping `PadLeft` and not switching to building a space string of length `ivarLen - slen`. This is the smaller change and stays consistent with the left-align branch. I'll update the comment's example so it describes the new call. All four sites need the same edit, because the serial path and the substring path are duplicated.

On edge cases: if `slen` is already `ivarLen` or more, `PadLeft(ivarLen)` does nothing. The centered width also stays at or below `slen` when the gap is zero or negative, so no padding is added and no exception is thrown. A test should run both EZPL and EPL with width-8 right ("XL") and centered ("AB") formats, through both the `^V00`-style and `^V2`-style references. It should expect six leading spaces for the right-aligned value and three for the centered one.